When a shipping label prints with wrong or missing fields, nobody can see the text that was actually sent to the label printer. The filled-in label text should be viewable in the debug output for troubleshooting, but only when explicitly requested. Ordinary printing should behave as it does now.

Today LabelPrint fills the job's template by replacing each {n} with its slot value. It repeats the text nrCopy times (at least once), encodes it as UTF-8 and sends it to the saved label printer. The rendered text is never surfaced, so a bad template or a wrong slot mapping can only be diagnosed from the paper. I'll add an optional debugPrint parameter, defaulting to false, to both the interface and the implementation. When it is true, the method writes the single filled label through System.Diagnostics.Debug.WriteLine before the copies are concatenated. Because of the default, other callers probably keep compiling and behaving the same, though they still need a look. I prefer a per-call parameter over always logging, so that only flows I choose write their labels to the debug output.

In the delivery view model I pass false explicitly for the ShippingLabelPrintJob. That keeps current behaviour and marks the spot to flip to true while debugging. A test should check that, with debugPrint false, the bytes sent to the printer are unchanged. It should also check that nrCopy values of zero or less still produce one copy.